The cached warranty description is stored under the settings key "WarrantysdfDesc". Everything else that names this value, including the settings information the system controller returns, spells it "WarrantySDFDesc". Because the casing differs, the description the warranty code writes, such as "3 Year Depot", does not appear under WarrantySDFDesc in the settings information. Callers see a missing or stale value even though the warranty was cached. The warranty cache should read and write the description under the name WarrantySDFDesc so that it shows up wherever the settings are reported.

Every place in this data-access class that touches the warranty description uses the literal "WarrantysdfDesc". That includes the summary comment, the XML read that loads the cached warranty, the GetSettingsValue lookup in the path that only requires the date and last-access date, the XML write that stores warranty.type, and the SetSettingsValue call next to BatteryWarrantyDate and WarrantyWED. The code that builds settings information probably fills each property by calling GetSettingsValue(pi.Name). A property named WarrantySDFDesc would then look up a key this class never writes, and XML element names are case-sensitive, so the two never meet.

I am fixing the spelling at the source rather than adding an alias or a second lookup in the settings reader. The reader's whole model is property name equals key name. A special case for one key would hide the mismatch instead of removing it. The change is to use "WarrantySDFDesc" consistently in all five spots, the doc comment included, so the documented key matches the code.

One edge case worries me. The XML paths index xmlDocument["config"]["WarrantySDFDesc"] directly and then take InnerText. If a settings file only has the old element, the indexer returns null and the read or write throws instead of degrading. I still need to check that the default settings file, and any template or installer that seeds it, carry the new element name. I also need to decide whether existing files need the old value carried over. The busySettings path goes through GetSettingsValue, and what that does for a missing key still needs a look. The existing alert test that seeds "WarrantysdfDesc" through SetSettingsValue has to switch to the new name, or it will silently stop exercising the description.

A test should pin down the round trip. After the warranty is fetched and cached, GetSettingsInformation from SystemController should report the server's type, "3 Year Depot", under WarrantySDFDesc. Nearby, the settings reader is also gaining DateTime? handling, so ProductRegistrationDate can be asserted the same way. That belongs to the same goal: settings information reflects what was actually stored.